The cursor images in CursorFactory fail to load because the avares:// base paths point at the Norlenex.Document.Views assembly. The assets are now packaged under norlenex.Editor. Image and tool cursors should resolve from that assembly so the editor shows its custom cursors again.

CursorFactory builds cursor bitmaps from two avares:// prefixes, ImageCursorsBase and ToolCursorsBase. Both name the Norlenex.Document.Views assembly. The resources have moved into the norlenex.Editor assembly, so any URI built from these prefixes no longer resolves. Probably the loader then yields null, and the cache in BitmapCache stores that null, so the cursor falls back for the life of the process. The fix is to point both prefixes at norlenex.Editor while keeping the ViewModels/ImageCursors/ and Views/Themes/Images/Cursors/ subpaths. The rotate.png lookup in the edit container needs the same host change. Because avares hosts must match the assembly name, I use the mixed-case norlenex.Editor spelling.

BitmapCache uses StringComparer.OrdinalIgnoreCase, which needs System. I add that using, plus the Norlenex.Documents.Elements.Paths namespace the path-related types now live in. A test should load one cursor from each base, check it is non-null, and check that AssetLoader.Exists holds for the built URIs.